When a dialog-answering callback in the Quick Reports UI tests throws, for example because the expected report option or control cannot be found, the failure disappears. It happens inside a timer tick, so the modal dialog stays open or the test hangs until its wait gives up. All that is left is a vague timeout or a later assertion failing, which hides the real cause. When answering a dialog fails, the dialog should be dismissed and the original exception should surface from the test step that opened it. Investigating broken report tests should show the actual error.

Right now WhenShown sets a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a visible form of type T, optionally matching the type name. When it finds one it stops the timer, calls the answer callback and then disposes the timer. The callback runs on the UI thread during the modal loop started by PerformClick. If it throws, for instance because ChooseReport cannot find "optAllListsinConnectedandSubSites" or a report name, the exception goes out of the tick handler into the message loop. It does not go to the test method that called PerformClick. The dialog stays up, the click never returns cleanly, and the later WaitFor calls time out with nothing that points at the cause. I am debugging the List Summary / List Columns flow with console dumps, and I need failures in the wizard to be visible.

My fix is to catch the exception inside the tick handler and store it in a shared field, s_answerError. Then I set the dialog's DialogResult to Cancel so the modal loop ends and PerformClick returns. After each action that can show a dialog, a RaiseAnswerError helper clears the field and rethrows the stored exception wrapped in an InvalidOperationException whose message says that answering the dialog failed. I wrap it instead of rethrowing directly so the original stack trace stays in InnerException. I also dispose the timer before the callback runs, so it is cleaned up even when the callback throws.

I could instead assert inside the callback, or marshal the exception through Application.ThreadException. The first does not help, because the assertion still throws inside the tick. The second would need global handler wiring and would depend on the unhandled-exception mode. A static field that gets checked at known points is simple and deterministic. The tests run the UI on one thread, so I see no race. Because the field is shared, a stale error could leak into the next test. RaiseAnswerError clears the field on every call, and Click calls it, so stale state lasts only until the next checkpoint.

There are three checkpoints: the end of Click, after the Quick Reports button path in the report-opening helper before its WaitFor, and right after ModifyButton.PerformClick in the modify test, which calls PerformClick directly and not through Click. One edge case is a callback that fails after it has already closed the dialog. Setting DialogResult on a form that is already closing should probably do no harm, but I still need to check that. Another is a dialog that never appears. The timer keeps ticking, nothing is recorded, and WaitFor's timeout still reports that case.

In the same test I am adding diagnostics after GoButton. I query ListSummaryTable directly, invoke LoadReportData by reflection, and print the grid row counts and the Query member. These show whether the data is missing from the table or the grid is not refreshing. A test of this behaviour should check that a throwing answer callback leaves no modal dialog open, and that the next checkpoint raises an InvalidOperationException whose InnerException is the original error.